Two problems with soft noise management and reset on the fitting pages. First, the toolbar's per-side reset (for example "reset changes left") resets both sides while the sides are coupled, even though the undo entry and the button name a single side. Picking a choice such as the session start should take back only that side's changes, on the active slot and on every slot the change affects. The easy fit's plain reset should still reset coupled sides together. Second, when the slot's amplification features change, a side's soft noise management display does not refresh, so it can show a stale choice.

Right now `SlotSideData` creates its effects data through `CreateSlotSideEffectsData(side)` and sends both resets through `_effects[ResetEffect].SetState(...)`. The parameterless `Reset()` only forwards to `Reset(choiceId)` with the first choice. Setting the state through this side-effects wrapper probably goes through the coupling logic. That suits the easy fit's reset, but it is wrong for the fitting toolbar's reset of one side. Also, nothing in the class listens to the slot's `AmplificationFeatures`. The soft noise management state and choices depend on those features, so when they change the side raises no `Changed` event.

I keep `Reset()` on the coupled path. It calls `SetState` with `ResetTargetChoices.Keys.First()`, and because of the `HasReset` guard `First()` is reached only when a reset exists. `Reset(choiceId)` gets its own path. It takes the slots data and, for each target slot, gets a disposable BL effect map for this side only from `SlotsEffectProvider.GetDisposableBlEffectMap(slotId, Side)`. It then calls `SetActiveState(choiceId)` on the reset effect and ORs the results. For the active slot the targets are `AffectedSlotIds`, so the reset reaches every slot a change on the active slot affects. Any other slot is reset on its own. The map and the effect are both disposed in `using` blocks. A null choice or a missing reset returns false. I still need to check that `SetActiveState` really bypasses the coupling and that the undo entry names the side.

For the features, I subscribe `RaiseChanged` to `AmplificationFeatures.Changed` in the constructor and guard against null. I unsubscribe in `DoDisposeManagedResources` so a disposed side is not kept alive.

The GUI test should click the toolbar's left reset, pick "SessionStart", and check that left Volume returns to 0 while right Volume stays at 1. It should also check that setting a soft noise management button on the right side shows up in that side's combo box.